Some tests enter the Main scene, wait until the first-loading flag is set, and then drive UI pages. On a first start the intro is still running at that moment, so these tests tap pages before the game is really at the menu. That makes them unreliable. They should wait until the main menu is actually showing.

Right now the training test enters SceneName.Main through the SceneSwitcher. It then uses RunUntil, with a limit of 60, to wait for Game.GlobalData.Instance.isFirstLoadingFinished. After that it shows PageTrain and taps a skill slot. The flag only means the loading step has finished. On a first start the intro plays after that and ends on the menu, so the flag is the wrong thing to wait for. The test probably collides with the intro's pages or their state. The small-game test has the same pattern and needs the same fix.

I will wait on manager.GetPage<PageMain>().IsShow instead and keep the same limit of 60. That condition describes the state the test really needs. The other choice is to keep the flag and then also wait for the intro to finish, but that adds a second condition when PageMain being shown already covers both. I'll add a short comment that a first start's intro ends on the menu. The tests should confirm that PageMain shows within the limit, and that the page actions that follow work from that state.